The SQL Anywhere database node's tab and permission lookups refer to ObjectPermissionsTabTrl and DatabaseInfoTab by bare name. As more SAP namespaces are added, these names risk being ambiguous or binding to the wrong class. The node must keep building the SQL Anywhere tabs.

In this database Trl, the permissions property returns ObjectPermissionsTabTrl.CreateTrl(this, Connection). GetTrls adds DatabaseInfoTab.CreateTrl and SourceTab.CreateTrl. The bare names resolve through whatever using directives and enclosing namespaces are in scope. New namespaces such as Quest.Toad.SAP.Trl.SA.ServerConfiguration, Schedule and SAIndex now sit next to the SA Tabs namespace. The ASE side also has its own Tabs classes, which the ASE table code now names as Quest.Toad.SAP.Trl.ASE.Tabs. So a short name like DatabaseInfoTab can probably become ambiguous or be picked up from the wrong place.

I'll fully qualify both calls to Quest.Toad.SAP.Trl.SA.Tabs. That matches how the ASE table code qualifies its tab calls, and it fixes the binding at the call site. Adding a using alias or reordering usings would depend on file-level context that later additions could disturb. SourceTab stays unqualified. I still need to check whether it has the same clash. A build is the main check. A test could also confirm that GetTrls still yields the SA database info and source Trls, and that the permissions property returns the SA permissions Trl.